PlaceOp no longer compiles against the current helpers. Its copy and instance placement paths call the list-apply commit helper with a named argument the helper no longer has. The file also still imports several DalnoRel namespaces it does not need. Placement should build again and behave exactly as before: each successful placement commits the new object id with no extra payload.

Both placement lambdas in PlaceOp, the copy path using doc.Objects.Transform and the block-instance path using AddInstanceObject, end by returning ListApplyCommit.Committed(newId.ToString(), Data: null). The helper's second parameter is probably now called diagnostic, so the named argument Data no longer binds. I will keep the named form and switch it to diagnostic: null rather than make it positional. That keeps it clear that no extra value goes with the commit, and a future reorder of the helper's parameters cannot quietly put a value in the wrong slot. The Guid.Empty failure branches with OP_FAILED stay as they are.

The top of the file imports DalnoRel.Geometry, Infrastructure, Logging, Serialization and App. Those namespaces are probably unused here now, or no longer exist, so I am dropping them and keeping DalnoRel.Server.Models and the Rhino imports. I still need to check that the other PlaceOp partials, which use ArgHelper and ObjectBounds, resolve without those imports. A test should pin down that both placement paths still commit the new id with no diagnostic, and that an empty Guid still reports OP_FAILED.